The test for using wood bundles checks that the batch-use window, opened from a bundle's row in the wood tab, shows the bundle. It does not check that the window leaves out the cost mode's parts: the cost text, its icon and the held count. A regression that shows them in tab mode would go unnoticed. The test should pin this down.

Today AnItemIsBoughtAndUsed opens the wood window, presses the row's btnBatchUse and waits for GUIWndResBundleBatchUse to show. It then asserts only that guiMonoBackpackItem is active before adding and using. The window also has a cost mode. That mode is probably grouped under goShowRes and holds txtResCost and imgResIcon. Nothing stops that group from leaking into the tab-opened case, and the test would still pass.

I'll add one assertion right after the window shows, before btnAdd is pressed. It checks that neither txtResCost nor imgResIcon is active in the hierarchy. Using activeInHierarchy means it catches both a hidden parent group and hidden children, so I don't depend on how goShowRes is wired. I'd rather check those two visible parts than the group object alone, since the user sees the parts. I'll update the comment above the test to say the window shows none of the cost mode's parts. No production code should need to change, assuming the window already hides them in this mode. That still needs a check when the test runs.